The paged link for monitor point groups leaves out the controller key. A client that follows it for the next page can lose the controller scope or get the wrong route. The link should keep the same controller as the request it came from.

Right now the paged branch builds its link with Url.Link("MonitorPointGroupsGetPaged", new { where, orderBy }). It passes that to CreatePagedResultsAsync along with page.Value and pageSize. The comment says outright that controllerKey and pageSize are not in the link unless the paging helper appends them. The query is filtered by controller, so a link without controllerKey either fails to match the named route or drops that filter. The simplest fix is to add controllerKey to the route values next to where and orderBy. I'm not moving this into the paging helper, because the helper probably doesn't know about route-specific keys. I also update the comment so that only pageSize is still described as possibly left out.

I still need to check that the "MonitorPointGroupsGetPaged" route template actually has a controllerKey parameter. If it doesn't, the value ends up in the query string, which still keeps the scope. A test should ask for a page of monitor point groups for a specific controller. It should then check that the returned next and previous links include that controllerKey, and that following a link returns groups for the same controller.